The Runge-Kutta stepper's Step method takes a delta_rk scale, but any value other than 1 compounds on every call, substeps included. The step size drifts and the substeps of one step get different sizes. A given delta_rk should scale the nominal step size once per step.

Right now Step does this.tdelta *= delta_rk on every call. Each full step runs through several substep calls tracked by isub. So a delta_rk of 0.5 keeps halving tdelta across the substeps of a single step and then keeps shrinking it across later steps. The comment already admits this compounding. The cause is that the nominal size, (t_end - t_start) / n_steps from the constructor, is overwritten in place. Once it is overwritten, nothing can recover it.

I'll keep a copy of the nominal increment, tdeltaBase, made in the constructor. At the start of each step, when isub == 0, tdelta becomes tdeltaBase * delta_rk. Resetting on every call would stop the compounding. But the caller could then pass a different delta_rk mid-step, and the substeps would no longer share one size. Gating on isub == 0 rules that out.

The first call probably sets isub to -1, and I still need to check how that interacts with the gate. A test should check that a constant delta_rk other than 1 gives the same time increment every step, and that every substep within a step uses the same size.